In the boosts panel (Bonusy), some purchase and claim buttons have their enabled state backwards. The 8-hour profit boost and the 6-hour and 12-hour price buttons are clickable when the player's Waluta is below the price, and greyed out when the player can afford them. They should be enabled only when the player has enough currency (and, for the profit boost, when its timing check allows it). Players currently can't buy what they can afford.

In this method, profit8.interactable is set to Waluta < B || the end-time check on dataZakonczeniaProfit8. So it turns on whenever the player is short of B, and affordability never blocks it. cena6GodzinButtton and cena12GodzinButtton use Waluta < AAB and Waluta < BAB with a redundant ternary, which enables them exactly when the player can't pay. The neighbouring lines (profit4, profit12, cena3GodzinyButtton, cena24GodzinyButtton) already use the pattern amount >= price, AND-ed with the timing check for the profit boosts. The inverted lines are simply wrong. The same inversion shows up in other methods of this partial class, and I'm fixing those alongside.

The fix flips each comparison to >= and turns the || into &&, to match the siblings. I'll leave the ternary form alone so the edit stays minimal. It's harmless. The boundary matters: a balance exactly equal to the price must enable the button, hence >= and not >. A test should cover a balance of price−1 (disabled), exactly the price (enabled), and, for profit8, an affordable price with the timing check failing (disabled). I still need to check the other Bonusy methods I'm not touching here for the same inversion.